The segment data class is missing members that the code using it expects. The CAD helpers and other callers read a segment's ID, its owning conductor, the conductor index, grid node, segment number, node number, bundle, sampling, sort order and main conductor. None of these exist on the class today, so those callers cannot compile against it. The class should expose them, reusing existing columns where the meaning matches.

The segment class in XGSLabData.db already has an ID and a C column, where C holds the owning conductor's Conductors.ID. Callers refer to these under other names: SegmentID for the ID and fk_UDL for the conductor. If I add those as separate stored fields, they would drift from ID and C. So I make them NotMapped pass-through properties that read and write ID and C directly. The same goes for cond_idx, which is just another name for the conductor index. I store that index once, as idxCond, and alias cond_idx to it.

The remaining members have no existing column to map to. These are IDGrid, IdSegment, N, fk_Bundles, fs_Nint, sort and Cond_ID. They need real backing fields. I use SetProperty like the rest of the class so change notification still works. Because they are not marked NotMapped, they will probably map to columns. I still need to check whether the schema or migrations have to gain those columns. The same pattern is being applied to the conductor, connection, zone and library classes. I keep the "data4" comment so the additions can be found as a group.

A test should pin down that setting SegmentID changes ID and setting fk_UDL changes C. It should also check that cond_idx and idxCond always agree, and that each new field raises property-changed when it is set.